The test code is hard to read because the types it uses have opaque names. The application state holder is GClass0App, the resource strings class is Class0, the radio data container is GClass1Radio, the CXF file reader/writer is GClass3CXF, the channel and codec helpers live in GClass4, and the serial port wrapper is GClass10SerialPort. I want these types to have descriptive names across the project so that both production code and tests say what each one is for. Behaviour must not change, and the existing tests must still compile and pass.

The comm-setting tests reach the app's static state through GClass0App, which holds rm, aFrmCommSettingLevel, bool_4 and IsFocused. They get the resource manager from Class0.GetResourceManager(), build a GClass1Radio for a CXF round trip, and call exportCXF and importCXF on GClass3CXF. None of these names says what the type does. The other test files have the same problem with GClass4 and GClass10SerialPort. The renames go App, Strings, RadioConfig, CxfFile, RadioHelper and RadioSerialPort. Since the type names appear everywhere, the renames have to happen in the production sources and in every test file at once. Otherwise the build breaks.

I'm limiting this to type names. Members such as bool_4, exportCXF, importCXF, gsCommSetting, getSerialPort, decodeDTMFSettingAndCommSetting and fillChannel keep their names, and so do the GStruct* types. Renaming members too would make this change much larger. Tests also look up private members by name through reflection ("saveFile", "parseRadio", "gRadio0", "msgbox_text"). A member rename would not fail at compile time; it would only fail when those tests run. The project probably has other reflection or serialization that depends on names and still needs a look, for example anything that saves type names into the CXF format or finds resources by class name. Before settling on Strings, I need to confirm the resource manager lookup doesn't rely on the old class's name or namespace.

In the tests, every reference changes to the new name and nothing else changes. The CXF round trip should still give back the same comm settings, access password and fast-call channel. The invalid-password test should still set bool_4 and keep the previous password "123456". If the whole suite passes unchanged apart from the names, that shows the rename kept behaviour the same.